Callers of the trajectory helpers have to write the class name and pass the point list as the first argument every time, for example when asking for the point at a given distance along a path. That reads awkwardly. They want to call it straight on a List<XYZABC> instead.

Trajectory is an ordinary non-static class today, but the members in view are static helpers. GetThePointByDistance takes the point list as its first parameter, builds a SplinePath from it, and reports a status through GetPoints. Because of that, every call has to go through the class name. The natural way to let callers write points.GetThePointByDistance(...) is an extension method. C# only allows those inside a static, non-generic, top-level class, so Trajectory has to become static and the first parameter gets the this modifier. A separate wrapper class would also work, but it would duplicate the entry point. Keeping the static form still works, because Trajectory.GetThePointByDistance(points, ...) remains legal.

Making the class static breaks anything that creates Trajectory with new, and it also breaks any instance members. I still need to check the rest of the class and its callers for both. It is probably worth moving existing call sites to the extension form too. A test should call the method both ways on the same list and check that it returns the same status and the same returnPoints.